The static helper class that holds our RSA key parsing and certificate generation routines has a name that says nothing about what it does. It loads RSA keys from PEM or DER bytes, reads PKCS#1 fields, and builds certificate bytes with CA, key-usage and subject-key-id options. Anyone reading a call site has to open the class to know what it is. Please give it a clear, descriptive name that reflects its certificate and key duties. Every method and all behaviour must stay exactly as it is now.

The class today is an internal static partial class in namespace A. It gathers several related helpers. One I(byte[]) overload hands the output of uo(rsaKey) to an SXE parser and returns RSAParameters. The un method simply forwards to AB. AB runs the key bytes through uo, tries BB on the result, and falls back to CB if BB returns null. The other I overloads turn RSAParameters or a key pair into a BouncyCastle public key and pass it on to the main I overload, along with the ca, applyKeyUsageExtension and applySubjectKeyIdExtension flags. There is also a PKCS#1 reader that calls GetIntegerSize before reading each of the eight integers in order: modulus, e, d, p, q, dp, dq and iq.

The whole problem is the class name. It is unclear what the name means, and it gives a reader nothing to go on. Every call site, inside the class and elsewhere, reads as an opaque token. The class is plainly about certificates and RSA keys, so I am renaming it CertificateUtils. That matches its contents and the usual naming for static helper classes.

Inside the class, the methods call each other with the class name in front, as in XXE.uo, XXE.BB, XXE.CB, XXE.GetIntegerSize and XXE.I. I could drop those prefixes, since unqualified calls resolve to the same static members from inside the class. I would rather keep the existing style and just swap the prefix to CertificateUtils. That keeps the edit a pure rename, and it leaves overload resolution exactly as it is now for the I overloads, which take different first parameter types. I am also leaving the method names alone, even though I, un, AB, BB, CB and uo are just as unclear, and the same goes for SXE. Renaming them is worthwhile, but it would make this change much larger and harder to review. The class name is the part every caller sees.

Because the class is declared partial, I need to check for any other partial declaration of it. A leftover part still named XXE would quietly become a separate class, and members would split across two types instead of failing to compile. I probably also need to search the rest of the project for outside references to XXE. That means qualified calls, any using static directive, and strings or nameof uses that might name the type. Since the class is internal, the search stays within this assembly, but it still has to be done. Nothing else should need to change: signatures, return types, the BB-then-CB fallback in AB, and the PKCS#1 read order all stay the same.

Edge cases in behaviour should not arise, because no logic moves. The one thing to watch is that a hidden reference to the old name, in text or reflection, would not be caught by the compiler. The search above is meant to cover that.

For tests, the goal is to show nothing has changed. A build that succeeds with no remaining XXE references is the first check. Beyond that, a test should load a PEM-wrapped and a bare DER RSA private key through AB and un, and confirm a usable provider comes back. Another should check that I(byte[]) returns the same modulus and exponents as that provider. The certificate-producing I overloads should be tested with the ca and extension flags both on and off, to confirm certificate bytes are still produced through the renamed class.